In the 事务 lists (the revise list, the handling list and the query/report list), choosing 办理情况 as the search field does not find tasks by what their progress notes say. A user who remembers a phrase from a note, such as "报价", cannot get back to the task that way. Searching on 办理情况 with a word should list exactly the tasks that have a progress note containing that word, in all three lists.

Each list builds its WHERE clause from a column expression picked by ComboBox2.Text: b.swnr, b.blyq, b.blry and so on. That expression then probably gets "like ?", with the keyword wrapped in % on both sides. 办理情况 has no branch in any of the three, so the chosen field never maps to the notes. The notes are not a column of the task row at all. They live in dj_swblqkb, and one swbh can have many rows there. A plain join would return a task once for each matching note. So the field expression for 办理情况 becomes a correlated subquery instead: select max(c.blqk) from dj_swblqkb c where c.swbh=b.swbh and c.blqk like ?. It yields at most one value per task, and it is null when no note matches, so the outer LIKE drops that task. Tasks with no notes at all also drop out, even when the keyword is empty.

The subquery carries its own placeholder, so the statement now takes two parameters instead of one. I have to raise canshushu in shiwuchulixg and gjzcount in shiwuchulicxbb to 2 for this field. In shiwuchulibl1 I add a second likestr in the single-field branch. Both placeholders take the same value, so their order doesn't matter. The test makes two tasks and gives only one of them a note with "报价". In each of the three lists it selects index 9 and searches. It then checks for exactly one row, that the row's cell 1 holds the noted task's swbh, and that no messages were raised.